The click-through override in WndProc compares against bare numbers: 0x21 for the message and 2 and 1 for the activation answers. A reader has to rely on the doc comment to know what they mean. The check should read by Windows name so it is clear without that comment, with no change in behaviour.

Today WndProc lets the base handle the message first. When ClickThrough is set, the message is 0x21 (WM_MOUSEACTIVATE) and the base returned 2 (MA_ACTIVATEANDEAT), it rewrites the result to 1 (MA_ACTIVATE). That way the window still activates and the click reaches the control instead of being eaten. The logic is right, but the meaning of each number lives only in the doc comment, which makes the comment part of the code.

I'll refer to named values on a NativeConstants class: WM_MOUSEACTIVATE, MA_ACTIVATEANDEAT and MA_ACTIVATE. I still need to confirm that class holds them with values 0x21, 2 and 1, and add any that are missing. The comment can then drop the numbers and describe only the intent. The values, the order (base first), the exact-match check on the result and the casts to IntPtr all stay the same. A test should send WM_MOUSEACTIVATE with ClickThrough on and off, and check that only an eat answer is turned into a plain activate answer.